The game's TCP network manager is not usable on the test host. When the server runs on a port other than 5080, the device's resources are rewritten to the new HTTP port, but the TCP `serverPort` is left pointing at the default server's endpoint. The device also does not wait for pending TCP replies or pushed messages the way it waits for web requests. Tests of requests and server pushes over TCP should run against any port.

At present the host registers scenes and loads "LoadingScene". When the port differs from 5080, `Resources` copies each shipped JSON file and replaces only "127.0.0.1:5080" with the chosen port. The `"serverPort": ` value, which belongs to the TCP endpoint (5081 for the default server), stays unchanged in the copies. A device on another port would therefore connect to the wrong TCP server or to none. I will do a second textual replace alongside the first, swapping `ServerSettings.TcpPortFor(5080)` for `ServerSettings.TcpPortFor(port)`. I'm keeping this a plain string replace like the existing one, not parsing the JSON, because it stays consistent with the HTTP rewrite. The replace depends on the shipped files writing exactly one space after the colon, so I should check that they do.

The device also needs to know when the TCP link has work outstanding. I will set `Engine.AwaitingReplies` to `NetworkLink.Awaiting` before the first scene loads, so the very first frame already respects it. Tests should cover a TCP login with its reply, a pushed Challenge reaching the listener without exceptions, and a ForceDisconnect push showing the disconnect popup.